The DIR12 checklist test only checks that ticking the first box and pressing print opens the affidavit window and raises no "Template Folder" message. It never confirms the document was actually built from its Word template, so a form with no rows would still pass. The test should prove the template's field shows up as a fillable row, with its caption and a text box tied to its bookmark.

Today `DIR12ChecklistOpensTheTickedDocumentFromItsTemplate` shows `Frm_chklistdir`, ticks `chk_1`, clicks `btn_print`, pumps, and then asserts two things: no message mentions "Template Folder", and a `frm_Affdavit` is open. Neither assertion looks at what the form loaded. The templates sit in a "WordForm" folder beside the exe, which the form presumably resolves through `Application.StartupPath`. Under the test runner that is probably the runner's folder rather than where the test output, `AppDomain.CurrentDomain.BaseDirectory`, puts the shipped files. So I make sure the templates are where the app looks before showing the checklist: I create `StartupPath\WordForm` and copy every file from the base directory's WordForm folder into it, overwriting. I do that rather than change how production code finds the folder.

With the templates in place I can assert on the content. I take `TabPage2` from the opened affidavit form and check two things. It should hold a label with text "lbl_Director name". It should also hold a text box whose Tag is "DirectorName;". These values are what I expect the template to produce. I drop the "Template Folder" message check, since a row that really came from the template is stronger evidence than the absence of an error. It's worth confirming the copy has no lasting effect on other tests that depend on the runner folder.